The in-game UI built in code has no match-start countdown panel. When a match starts, the countdown has nothing to show or fade, so it fails or stays invisible. Separately, building the multiplayer screen should not break when the UI object has no Animator.

Right now the code-built in-game UI sets up the command panel, the multiplayer state text, the marker materials and so on. It never creates countDownPanel. The comment I plan to write says CountdownTimer shows that panel, fades it out with an Animator, and counts down in a Text child. So the panel has to exist as an object with an Animator, with a Text child under it, and it should start inactive, since it stays hidden until the timer shows it. I'll put this next to the other multiplayer UI construction, in MultiplayerScreens, and have the in-game UI setup call it right after multiplayerGameState is set.

In Build, DestroyImmediate is currently passed whatever GetComponent<Animator>() returns, even when that is null. I'll guard the call so it only runs when an Animator is actually there.

A test should check three things: countDownPanel is non-null, it starts inactive, and it carries an Animator with a Text child. It should also check that Build works on a UI object that has no Animator.